When the CRJ flow shuts the APU down, the APU PWR/FUEL switch is driven to 1 instead of 0, so the flow turns it on rather than off as part of stopping the APU. The stop flow should leave the PWR/FUEL switch off so the shutdown actually completes.

Right now, when flowChk is 1 and MainWindow.apuActiveFlag is positive, the stop item loops twice. Each pass writes 0 to ASCRJ_APU_STARTSTOP and then, if APU_DOOR_POS reads above 0, writes 1 to ASCRJ_APU_PWRFUEL. The STARTSTOP write already targets the off state, but the PWRFUEL write sends 1, which is probably the on position. That undoes the intent of a stop item, and looks like a copy of the start branch's value. The fix is to write 0 to ASCRJ_APU_PWRFUEL, the same off value the STARTSTOP write uses. I'll keep the loop, the door-position guard and the apuActiveFlag guard as they are, so an APU that is already off is still left alone.

The flowChk == 2 verification only checks apuActiveFlag reaching 0, and that stays unchanged. A test should pin down three things. After the flow runs with the APU active and the door open, ASCRJ_APU_PWRFUEL reads 0. No PWRFUEL write happens while APU_DOOR_POS is 0. Nothing is written at all when apuActiveFlag is 0.